When a customer is picked and their amount comes back empty, the form crashes with a conversion error instead of filling in the amount box. Selecting such a customer should work and simply show an empty or zero amount, as other paths already do.

Right now this branch passes frmcust.p_CUST_AMT straight into Convert.ToInt32 after stripping commas. The existing comment already notes that an empty string throws here because this branch, unlike others, has no "0" default. So any customer with no stored amount brings the form down at this point. The "{0:#,###}" format already renders zero as an empty box, so defaulting to zero gives the natural display: blank for no amount, "12,000" for 12000.

The simplest fix is to set p_CUST_AMT to "0" when it is empty, just before the conversion, which follows the default the comment says other branches use. I could switch to int.TryParse, but that would also silently hide malformed values, which is a broader change. Whitespace-only or non-numeric amounts still throw, and so would a null value. A test should check that empty gives an empty txt_amt.Text and that "12,000" still gives "12,000".